After an OJ code run or submission finishes, the judge result is only parsed and is never shown to the learner. This affects both the local run flow and the submission flow. Learners should see the outcome of their judged code each time judging completes, in both flows, so they know whether their solution passed.

Both success branches fetch `webAPI.requestedData["data"]` as `judgeInfo` and await `ParseOJLocalResult` with it. In the run path the flags are `!isJsToOJMode`, `true`, `0`, `isJsToOJMode` and an empty string. In the submission path only `false,false` are passed. After that the run path goes straight to course tracking, and the submission path goes straight to `submissionComplete`. Nothing after parsing turns the result into something the learner sees, so the judge outcome stays invisible.

I'd rather not put display logic inside `ParseOJLocalResult`, because other callers probably depend on it staying a pure parse step. Instead I'll add a separate awaited presentation step that takes the same `judgeInfo` and flags, and call it right after parsing in both places. In the submission path I'll pass the defaults explicitly so both calls line up. The new method has to live in this class, and its handling of an empty or failed judge payload still needs a look. Free-creation runs must still skip analytics. A test should check that the result is presented once per completed run or submission, before `submissionComplete` fires.